The phone book's quick-dial control on each contact row does nothing when clicked. The shared click relay in ClickCall only dispatches to mod rows, store-request rows and labeler dropdowns. A contact row's quick-dial button should call that contact's quick-dial handler, so the phone book panel works in play and in tests.

ClickCall sits on a prefab's button or dropdown and forwards the event to whatever `target` names. `Call` checks the target's type in a fixed chain: ModElement.OnClick, StoreRequestElement.OnClick, LabelerElement.OnDropdownValueChanged. Any other type falls through silently. The phone book rows are ContactElement, which exposes OnQuickDial, so a click on their quick-dial button reaches ClickCall and is dropped. The new PhoneBook setup for the store probably builds rows whose button relies on this relay.

I could wire a listener per row when the phone book is built. But the relay already serves as the single place where prefab-wired handlers are named, so I will add one more type branch that calls contact.OnQuickDial, and extend the summary comment to list it. The order does not matter, since the types are distinct. A null target is still guarded by the listener registration. A test should open the phone book and click a contact's quick-dial button, then check that the dial happens and no errors are logged.